The shop tests (job 9) have to press shop buttons such as the buy item the way NGUI does, and their probes need to record the menu, frequency and XP messages the controllers send. That press helper lives only inside the button tests today, so the shop tests cannot use it.

Today the press helper that selects a button, sends OnPress true, steps the engine one frame and sends OnPress false is a private static in ButtonTests. The shared Games class only offers Press(string), which clicks a named button and then waits out the controllers' half-second button lock. The new shop tests press a UIBuyItem's eUIButton directly from a GameObject and check confirmBuy and the tint straight after. So I am moving the frame-accurate helper into Games as PressButton(GameObject) and switching ButtonTests to call it. That keeps one definition, and it keeps the separate lock-waiting Press for named buttons.

The Probe also needs to log the messages the shop and menu controllers probably broadcast: ChangeFrequency with its float value, PauseMenu, QuitMenu, ReturnMenu, RefreshDisplay and SetXPLevels. If it does not, tests cannot check that these were sent. Each one adds a plain string to got, the same way the existing handlers do. The ButtonTests should still pass unchanged, which shows the move kept the same behaviour, including UICamera.selectedObject ending up null after a press.